The project does not build. The branch of the sign-in hook that points Google sign-in at a different base address fails to compile when it builds its flow settings. It should compile and still send authorization, token and revoke requests to the same paths under that base. Otherwise redirected sign-in, probably used in tests, is unusable.

`AuthorizeHook` calls `GoogleWebAuthorizationBroker.AuthorizeAsync` directly when `SignInBase` is null. Otherwise it news up `GoogleAuthorizationCodeFlow.Initializer` with three URLs built from `SignInBase` plus "o/oauth2/v2/auth", "token" and "revoke". The compiler rejects that call. The three-URL constructor is probably protected, so only a derived type can reach it. The parameterless constructor is the obvious alternative, but I doubt the endpoint URLs can be set afterwards. So I'll add a tiny private sealed nested class whose primary constructor takes the base and forwards the three concatenated URLs to the base constructor. The hook can then create it with `ClientSecrets = secrets`, as before.

The paths are joined by plain concatenation, so `SignInBase` still has to end with a slash. The null branch keeps its current behaviour.

Other files have the same kind of build error. In the slides searcher, `DocLine` seems to allow setting `OnHiddenSlide` only at creation. That code should copy the line with a `with` expression instead of assigning the flag. A test should check that, with `SignInBase` set, the flow's three endpoints are exactly that base plus those paths.